The component wrappers for the mail and news clients (the POP one here, plus the SMTP, NNTP and IMAP ones) reach their engine object through a scatter of casts to ClientContext, ISslSettings, IAuthSettings, ITimeoutSettings or Pop3Client, even though the object already offers those members. The casts add noise to every event raiser and property, hide which type each wrapper really relies on, and would fail only at run time if the engine type changed. The wrappers should call these members directly, with the same public behaviour, events and defaults as today.

Right now nearly every member of this wrapper goes through a cast on obj before it touches the engine. Each Fire* event raiser reads the charset with ((ClientContext)obj).GetCharset() and, when the handler throws, passes the EngineException to ((ClientContext)obj).ReportException. SyncRoot's getter casts to ClientContext, while its setter already calls obj.SetSyncRoot directly. Connected and SSLStartMode go through ISslSettings, AuthMechanism through IAuthSettings, Timeout through ITimeoutSettings, Config through ClientContext, and the login, list and UIDL calls through Pop3Client. The default-setting block mixes both styles: most setters are plain obj calls, but SetSslStartMode(3) is cast.

The mix gives the problem away. Calls like obj.SetConnectionTimeout, obj.GetBodyBytes and obj.SetSyncRoot already compile without a cast, so obj's declared type probably already offers the rest of these members. The casts add nothing at compile time, and at run time each one is a checked conversion that would throw InvalidCastException if the engine type ever stopped implementing one of those interfaces or deriving from one of those classes. They also make the code look as if obj were many types. The sibling SMTP, NNTP and IMAP wrappers have the same pattern, the IMAP one even spelling out App.Exceptions.ClientContext. All of them need the same cleanup so the wrappers stay consistent.

I will simply drop the casts and call the members on obj. I considered keeping a typed local or extra fields such as an ISslSettings view of obj, but that keeps the idea that obj is several things and adds state for no gain. Changing obj's declared type is a larger step than this needs, as long as the current type already carries every member. Where a wrapper already calls obj directly, nothing changes.

The edge cases are about member lookup. If any of these interface methods is implemented explicitly on the engine class, the cast is what makes it reachable, and removing it will fail to compile. That is a safe failure, but I need to check each one: GetSslStartMode, SetSslStartMode, IsConnected, GetAuthMechanism, GetTimeout, Config, GetSyncRoot, GetCharset and ReportException. The quieter risk is a class that declares its own method with the same name as an interface method, hiding it with new rather than implementing it. There, the direct call could bind to a different method than the cast did. I need to confirm that each name resolves to the same implementation. For the Pop3Client calls, BeginLogin, BeginList and BeginUidl, I need to confirm that obj is that type, or a subtype, and that none of these methods is shadowed.

The surrounding logic stays as it is: the handler checks, the invoker paths, the OnError reporting before ReportException, accept[0] = e._Accept in the server-authentication event, and the EngineException-to-ValroNixSpopException wrapping in the properties. The SSLStartMode default of 3 and the SHA1 signing default also stay. The other wrappers get the same treatment, including the NNTP ones that cast to NntpSession for SetUserName and to ISslSettings for SetSyncRoot.

For tests, a clean build is the first check, since it catches any explicit-interface member. Behaviour tests should pin down a few things. A freshly built component reports an SSLStartMode matching the default of 3, and setting it reads back the same value. Timeout, AuthMechanism and Connected return what the engine reports. Config passes its string through. SyncRoot round-trips an object. Each event carries the engine's charset. A handler that throws is still reported through ReportException, and through OnError where the raiser does that.